The main form cannot be opened yet. Nothing hands back a shared, reusable instance of it. When it loads, it does not record the program's own folder (with and without a trailing separator) and does not prepare the second form. Opening it should do all of that.

Form1 declares the button array but has no default-instance accessor. It also has no Load handler, so windir, mydir and form2obj stay unset when the form is shown. Form2 follows a pattern for this: a constructor that registers the instance while m_InitializingDefInstance is set, plus Shared fields m_vb6FormDefInstance and m_InitializingDefInstance. I'll give Form1 a Shared DefInstance property in the same style. It creates a fresh Form1 when the stored one is Nothing or disposed, raises the initializing flag around construction, and lets a setter replace the instance. Whether Form1 already has those Shared fields and a matching constructor still needs a look.

For the folder, I'll take the executing assembly's location rather than the current directory or a fixed Windows path. That keeps windir meaningful wherever the program runs, and mydir is simply windir plus DirectorySeparatorChar. The Load handler also creates form2obj as a new Form2. A test should show DefInstance and check that it is visible, that cap(0) through cap(5) are visible, that windir and mydir equal the assembly folder (with and without the separator), and that form2obj is a Form2.